The code that finds CD drives and builds their display names is hard to read because its local names say the wrong thing. The variables named as comma positions actually hold tab, quote or space positions, and names like `rocd`, `bc`, `line2`, `fullstring` and `secondcomma` do not say what they hold. Anyone changing the cdrecord output parsing has to work out each variable's meaning first. The locals in drive detection, burner detection and drive address lookup should get names that say what they hold. Behaviour must stay exactly the same.

The drive scanning code runs cdrecord and reads its standard output line by line. It keeps lines that match "CD-ROM" without regard to case. From each kept line it takes the text between the first and second tab as the SCSI address and adds it to `scsiIDs`, and it keeps the whole line in `driveNames`. A later pass makes each drive name shorter. It takes the text after the first single quote up to the next space, then adds the text between a later pair of `' '` markers when that pair exists. The burner check runs cdrecord with `-prcap -dev=` plus the address and looks for "Does write CD-R media". `GetDriveAddress` cuts a substring out of a `drives` entry, starting at position 1 and ending near the first space after position 0.

The logic works. The trouble is the names. `commaIndex` and `commaIndex2` hold the positions of tabs, quotes, spaces and `' '` markers, never commas. `secondcomma` is really a space position. `rocd` looks like a misspelled "cdrom", `bc` tells the reader nothing, and `line2` and `fullstring` say only that they are strings. A reader who trusts those names will look for commas in the output and misread the parsing. That is the whole motivation here, so the work is a rename only.

In every spot the two positions mark the start and end of a slice, so I name them `start` and `end`. That fits whatever character is the delimiter, so the names stay true if the output format moves to a different separator. I considered names tied to the delimiter, such as `tabIndex` or `quoteIndex`. I dropped that idea because the same pair of variables is reused for different delimiters in the name parsing block, and the names would be wrong halfway through. The explanatory comments above each block already say which delimiter is used. The other names become `cdRom` for the regex, `driveLine` for the line being parsed, `writesCdR` for the capability regex, and `drive` and `spaceIndex` in `GetDriveAddress`.

I keep every expression the same apart from the identifiers. That includes the odd `start += 2` followed by `start+=1` inside the `IndexOf` argument. That form changes `start` as a side effect before the `Substring` call. If I tidied it into one plain offset, the parsing might change in a way that is easy to miss, and a rename should not risk that. The same goes for `drive.Substring(1, spaceIndex)`: its second argument is a length, not an end position, and it deserves its own look. I don't fix it here, so this change stays purely about names.

All of the renamed variables are locals inside their methods. No fields, method signatures or regex patterns change, so nothing else in the project needs editing. I still check that no name clashes within a scope. For example, `start` and `end` are declared separately in the first-pass loop and in the name-building branch, and those are separate blocks.

Tests should fix the parsing results so the rename can be shown to change nothing. Given a sample scanbus line, the SCSI address should be exactly the text between the first and second tab. A line without a second tab should be skipped. A sample drive line should produce the same short display name as before, both with and without the `' '`-delimited product field. `GetDriveAddress` should return the same substring for a sample entry as it does today.